The menu click handlers in this base form all follow the same pattern. They resolve a tool-strip item from the sender, bracket the action with its Engineer's ExecuteBegin and ExecuteEnd, and log errors instead of rethrowing them. The local that holds the resolved item is called sender1, though, which says nothing about what it holds. The sibling base classes use other unclear names for the same local. I want a clear, consistent name for it across these handlers so the shared pattern reads the same everywhere and is easier to maintain, with no change in behavior.

Each handler here (MenuStrip_Tool_CustomNew_Click, MenuStrip_Tool_HJ_Click and MenuStrip_Tool_CustomSendNext_Click) casts sender to IToolStripItem. If the cast gives null, it falls back to the matching menu item field. It then calls Engineer.ExecuteBegin, runs the Tool_ method, logs any exception through Engineer.LogError, and calls ExecuteEnd in finally. The local is called sender1. That is misleading: once the fallback has run, it may not be the sender at all but the form's own menu item. The parallel handlers in the other base classes name the same thing ToolStrip_MenuIH, provider, thelyc or ssss. None of these names say what the variable is, and the differences hide the fact that it is one pattern.

I'm renaming the local to item in every handler, in this class and in the siblings, so the handlers read the same everywhere. I'm not pulling the pattern into a shared helper method, though the repetition suggests one. Each handler is public virtual and may be overridden in derived forms. Changing their structure is a larger decision than this cleanup needs, and a rename keeps the change mechanical and easy to review. The existing comments stay. Where a comment mentions the old local name, as in the FAMp class, I'll update it to the new one.

Behavior must not change. That includes an edge case: if the menu item field is itself null, the fallback leaves item null, and the ExecuteBegin call inside try will throw. I'm leaving that as it is, since this change is purely about naming. I also need to check that item does not shadow a field or property called item in any of these classes. Tests should confirm three things for each handler: a click with a non-tool-strip sender still uses the menu item's Engineer, a throwing Tool_ method is logged rather than propagated, and ExecuteEnd still runs.